When the user changes their city outside the app launch, the app currently runs a full sync and refreshes the main screen. Instead, a city change should behave like a language change: refresh the texts and the main screen, so both settings screens act consistently.

In ChangeCityTask, the completion handler checks IsNecessaryTask. When the task is not part of the launch, it schedules an uber sync through Engine.ScheduleUberSync and then queues a RefreshMainScreenTask. A language change apparently follows a different path, through FailEventsHandler.OnChangeLanguageOnInfoScreen, which probably reloads texts and refreshes the main screen. The city flow should match it. I'll replace the two Engine calls with that one handler call rather than copying its steps into this task, so the two flows cannot drift apart. I should confirm that the handler really does schedule the main-screen refresh, because otherwise this drops it.

The launch case, where IsNecessaryTask is true, keeps doing nothing extra, and I'll update the summary comment to match. The handler's name mentions the info screen, so it is worth checking that it does not assume that screen is active when a city change starts somewhere else. A test should pin down that a non-launch city change calls the handler and no longer schedules an uber sync, and that a launch-time change triggers neither.